Code outside this activity, such as designers, validators and tests, cannot read its configuration in a typed way. It has to look up the object name, the read-only flag and the Init, Commit and Cancel step bindings by string. These settings should be readable directly from the activity, with sensible defaults when they are unset.

Today the activity resolves its settings only while it runs. OnExecuteAsync calls ExecuteAsync("ObjectName", context) and then looks the object up through context.MobileHost.Application.GetObject. Anything that wants the configured values without running the activity must repeat those magic strings against the property store. I will add read-only accessors on top of the existing store instead of new fields, so the stored property or binding stays the single source of truth. ObjectName returns GetSimpleProperty(...)?.SerializedValue. Init, Commit and Cancel return GetActivityBinding(...). Using nameof keeps each accessor tied to the stored key, which is probably declared with the same name in OnGetDefaultActivityBindings; I still need to check that.

The edge cases are unset values. ObjectName should then be null. IsReadOnly should be false, so I use Convert.ToBoolean(Value ?? false) rather than a nullable cast. Execution still reads its values through ExecuteAsync. Sibling activities, including ShowInput, get the same kind of accessors. Tests should check that unset properties give null and false, that a stored true gives true, and that each binding accessor returns the binding stored under its name.